Loading an XSADF document can crash outright instead of reporting a clear error. This happens when the XML itself is malformed, or when channel properties refer to a channel that was never defined. Both cases should surface as ordinary reported errors, with a location the user can follow.

The loading method already catches some exception types. In each case it calls reportError with a severity and a location, then returns null. It has no handler for XmlException, so a malformed document escapes as an unhandled exception. I'll add a catch for XmlException that reports ex.Message as an Error. The location will be an XmlTextLocation built from documentPart and ex.LineNumber, and the method returns null like the other handlers do. The exception carries a line number but no XElement, so this location can't come from GenerateLocation.

In GenerateChannelProperties, graph.GetChannel is called with the CHANNEL attribute value, and the result is used without a check. If the name is unknown, c is probably null, and the first member access on it would throw a NullReferenceException. I'll throw ErrorException there instead, saying no channel of that name was defined. The location comes from GenerateLocation(channel, CHANNEL), which points at the attribute itself. This assumes ErrorException is already turned into a report by the existing handling, which I should confirm.

Tests should cover a malformed XML input and check that the error is reported with the right line number. They should also cover properties for an undefined channel, where the message names that channel.